The base form class in BelreLin.form carries a block of public members with opaque names like W_9f929b050cc24bacae50e25d9bcba4f5_W. Each one only forwards to a readable member such as LastOperationTime, SharedFlag, OptionText, OptionLevel, OptionFlag, ExecuteCommand, DoAction, ShowMessage, ShowException or ShowYesNo. The alert helper's methods have the same kind of unreadable names. Code across the project calls these names, so it is hard to tell what any call does. I want callers to use the meaningful names directly, with the unreadable duplicates gone and behaviour unchanged.

Right now the form base class has ten forwarding members with unclear names. They are static wrappers over LastOperationTime and SharedFlag, instance wrappers over OptionText, OptionLevel and OptionFlag, virtual wrappers over ExecuteCommand and DoAction, and static wrappers over the three message helpers. The form's own ShowMessage, ShowException and ShowYesNo then call into GSCAlert through its unclear names. So a reader has to resolve one or two hops of aliasing to see that, for example, ShowYesNo ends up in a MessageBox with YesNo buttons and a question icon. Nothing here adds behaviour. It only hides what is being called.

I'll rename GSCAlert's three methods to ShowMessage, ShowException and ShowYesNo. The form class keeps its own methods of the same names and calls GSCAlert.ShowMessage and the others explicitly by class. Because of that qualifier they don't recurse into themselves. I'm deleting the wrappers rather than marking them obsolete. Keeping them would leave two names for every member, and that is exactly the confusion I want gone. This means every caller has to move to the readable name. That includes the period check that writes the reference time and SharedFlag, the entity dialog's return properties and method aliases, and the separate TalroLin message-dialog region, whose own unclear methods get the same readable names.

Two of the removed wrappers are virtual, so any subclass that overrides those unclear names would stop compiling or silently stop overriding. I still need to search for overrides and for any remaining references, including to the DoAction alias. The test is mostly that the solution builds with no reference left to the old names. Beyond that, each message helper should still show the same caption, buttons and icon, and the period-check code should read and write the same static state as before.